Several test comments open with short labels such as "J1:", "J2:" or "C1:". Nothing in the code explains them, so a reader cannot tell what they mean. The comments should just say what each test checks, so they stay clear without that outside context.

In CompanyEditorTests the comment above SingleCompanyModelFindsTopLevelDirsAndSavesTheChosenCompany starts with "J1:". The comment above MultiCompanyModelLoadsAddsDeletesAndSaves starts with "J2:". The same kind of prefix shows up in CyriToCustomActionTests ("J1:") and CounterPointCoreServiceModuleTests ("C1:"). These labels probably point to some outside list of scenarios, but the project does not define them. The "J1" in two different classes also suggests they are not unique identifiers. I'm dropping the prefixes rather than explaining them, because the rest of each sentence already describes the test well.

The edit only touches comment text. Where dropping the prefix leaves a lowercase start, I capitalize the first word, as in "The multi-company model…". The "/install" comment keeps its leading slash. Comments that run over several lines, like the C1 one, only change on their first line. No test behaviour changes, so no new test is needed. Still, I should search the project for any other prefixes like these.